The views no longer line up with how the playback controller names its stopped state, and they carry many `using` directives that nothing in them needs. Playback start should still raise `WillPlayStart` exactly once when starting from a stop, never on resume.

Right now this view checks `this.PlayCtrl.State == PlayState.STOP` before firing `VenusCommon.Core.Instance.EventAggregator.WillPlayStart`. Another view tests the same condition against `PlayState.Empty`. Two names for "nothing is playing" is the real fault. The stopped state is probably being settled on a single `PlayState.None`, so I compare against that in both places. I am not adding an alias for `STOP`, because that would let the two spellings drift apart again. Before changing the value, I need to check that the pause state is still a distinct value from `None`. Otherwise, resuming after a pause would fire `WillPlayStart` a second time, which the comment here rules out.

I am also dropping imports this file does not use: `VenusCommon.Dialogs`, `VenusCommon.Models`, `VenusCommon.Models.EventAggregator` and `VenusCore.Gears.Sqlite`. The same cleanup goes through the sibling views. A test should start playback from a stopped state and expect `WillPlayStart` exactly once. It should then pause, resume, and expect no further event.